When a WAV file is dropped onto a slot, its first pitch-modulated copy is computed differently from later re-modulations. The pitch is not scaled by the sample rate, so a 48000 Hz file at pitch 1.000 does not match what changing the pitch later produces. A failed load also wrongly disables the clear button even when the slot still holds a file. The clear button should also reset the slot's label to the proper unused text.

In the load path, after building `originalWav`, the code calls `originalWav.PitchModulation` directly with the raw numeric-up-down value. The existing comment admits this differs from `DoPitchModulation`, which scales the value by the sample rate. I will route the first modulation through `DoPitchModulation()` so there is one code path. A test can then pin the length: a 48000 Hz file dropped at pitch 1.000 should already be stepped by 48000/44100, giving 18375 left samples from 20000.

The catch block currently forces the clear button to its disabled text and state. A failure, such as an unreadable file, leaves whatever the slot held before, so the button should follow `this.enabled` via `toggleClearButtonText()`. I need to check that `toggleClearButtonText` reads the same flag. It would matter if the exception happens after `originalWav` is reassigned. In `clearButton_Click`, the literal "Unused" gives way to the `unusedText` field, so the cleared label matches the initial one.